The shared helpers, including the mutant orb reward, are moving into the Core namespace, and Big Bang's raid reward code no longer compiles against them. Big Bang must still drop its marked reward orb in single and multiplayer, exactly as it does today.

When Big Bang dies, the reward code picks one of two paths. In multiplayer it spawns the orb with PhotonNetwork.InstantiateRoomObject and passes MutantOrbReward.Data(16) as instantiation data. Otherwise it uses a plain Object.Instantiate. After that it sets _orbDropped, but only when the captured life still matches _life, and it calls MutantOrbReward.Mark(orb, 16). Both calls use the bare type name. Once that type lives under Lorrato.MutantEnemies.Core, the bare name probably stops resolving from this file's namespace.

Other files fix this with a using directive for the Core namespace. Here I'd rather qualify the two call sites as Core.MutantOrbReward. That keeps the file's imports as they are and avoids any clash between Core names and names already used here, which I still need to check. It only works if this file's namespace sits under Lorrato.MutantEnemies so that Core resolves, and I need to confirm that. Nothing else should change: the tier 16 value, the null check, and the life guard stay as they are. A test should confirm that the orb spawns and carries the tier-16 mark on both paths, and that a reward arriving after a respawn does not set _orbDropped on the new life.